When a region is collapsed in the constructor list, its inner rows still leave blank gaps where they used to be. Deleting a collapsed region also leaves its inner rows hidden for good. Collapsed regions should take up no space, and deleting a collapsed region should bring its rows back into view.

The toggle code walks the region's rows and, for each one it hides, sets the parent ListBoxItem's Visibility to Hidden. Hidden keeps the layout slot, so the list shows empty space where the rows were. Collapsed is the right value, because the item then takes up no room. In the delete path, the code takes BeginRow and the last entry of RowList, builds a throwaway UcRowConstructor, and calls DeleteRow. It never undoes the hiding. If the region is currently not visible, its rows keep their bumped RegionShowCount and stay collapsed after the region markers are gone.

Before deleting, when info.IsVisible is false, I undo the hide for each row in RowList. I decrement RegionShowCount and show the ListBoxItem again only when the count drops to zero or below. This respects nested collapsed regions that still hide the same row. Then I set IsVisible to true. The parent cast assumes every row sits in a ListBoxItem, as the toggle code already does. A test should check that a collapsed region leaves no gap, and that deleting it restores the rows unless an outer region is still collapsed.